The BD ECC encoder can't produce real clusters yet. The LDC and BIS cluster builders are still stubs, and nothing computes Reed-Solomon parity for BD codewords. As a result, `bd-encode` can't write a valid ECC cluster. We need systematic GF(256) parity for the BD codes: 32 parity bytes for LDC and BIS, and 4 for address units. That way, encoded clusters contain correct codewords a decoder would accept.

The static Reed-Solomon class already provides a GF(256) `Multiply` helper. It probably also holds generator tables, `Generator4` and `Generator32`. What it lacks is an entry point that turns a message into parity. The LDC builder needs to run 304 codewords of 216 data bytes through it. The BIS builder needs the same for its codewords and for the address units. I'll add an internal `Encode(message, parity)`. It picks the generator from the parity length, accepting only 4 or 32, and rejects any codeword longer than 255 symbols. Writing parity into a caller's span avoids an allocation per codeword, and the LDC loop can reuse one stackalloc buffer.

The division runs as a shift register. Message symbol 0 is the highest-degree term. Feedback is the incoming symbol XOR parity[0]. The register shifts left, and when feedback is nonzero it XORs feedback times generator[1..]. Generator[0] is the monic leading 1, so it never takes part. A zero feedback XORs only zeros into the register, which is why the code skips zero feedback. A test should check that the full codeword (message followed by parity) has zero syndromes at the generator's roots. It should also check that LDC parity ends up in rows 432..495.